The PDF export parameters (WritePdfParams) can still only be built from the old Model type. The rest of the translators now take the renamed Design class from devDept.Eyeshot.Control. Users need to construct PDF export parameters straight from a Design, so PDF export works with the current API.

Today both WritePdfParams constructors take a Model. The short one passes a default paper size of 842×595 and a view rectangle of (10, 10, 822, 575) on to the full one, and the full one calls base(model) and then sets PaperSize and the view rectangle. The control type has been renamed: the PRC params, the database params and the Autodesk reader now use Design and Drawing from devDept.Eyeshot.Control. The PDF params are left behind and probably no longer compile against the base constructor. I'll change the parameter type in both constructors to Design and add the devDept.Eyeshot.Control using. The defaults and chaining stay as they are.

I'm not adding an overload that still takes Model, because the rest of the translators swap the type outright. I still need to check that the base class constructor now expects a Design (or something a Design can be passed as). A test should build WritePdfParams from a Design with the one-argument constructor and check that it gets the default paper size and view rectangle.